In the rank list code, the local variable that holds a portrait sprite name is called `number`. It is set from the character type and then assigned to a sprite's `spriteName`. That name is misleading: it suggests a numeric value, when it actually holds a face sprite string like "ui_face_02". Anyone reading the ranking row setup or the highlighted player slot has to trace the branches to see what it means. The variable should have a name that says it is the face sprite, and it should follow the project's Hungarian-style prefixes. Behavior must stay exactly the same.

Both the list-row setup and `SetRankOnPlayer` work the same way. They start a local string as empty, fill it with one of four "ui_face_0x" names depending on whether `nCharType` is 0, 1, 2 or 3, and then assign it as the portrait. In the row case the portrait is `pSprite[1].spriteName`. In the player slot it is the first `UISprite` found by `GetComponentInChildren`. In both methods the local is called `number`, which describes nothing it does. Other names in this class use prefixes (`strName`, `nRank`, `objRankItem`, `pSprite`), so `strFace` fits: it marks the value as a string and says what it is for.

This is a pure rename. The mapping stays the same: 0 gives face_02, 1 gives face_03, 2 gives face_01, 3 gives face_00, and any other type leaves the string empty. I could also pull the duplicated if/else chain into a shared helper or a lookup table, but that goes beyond renaming and changes structure, so I'll leave it. I'll only touch the declaration, each branch assignment, and the final `spriteName` use in both methods. In `SetRankOnPlayer` the declaration has stray extra indentation. I'll keep the edit to the rename and not mix in whitespace cleanup.

The same kind of cleanup is going on elsewhere. The lobby's rank-type index `i` becomes `nRankType`, and the game control's `nDebug`, `nDamege`, `WeaponView` and similar get clearer names. These are locals or parameters, so nothing outside the method scope refers to them and no callers need to change. The compiler is enough to catch a missed occurrence. A test, if one is written, should pin the mapping: each character type 0–3 gives its expected face sprite on both the list row and the highlighted slot, and an out-of-range type leaves the sprite name empty.